After a new player finishes the first round's scripted tutorial, the main menu points them to the storage, and the storage should then run its own tutorial. A hand should sweep along the grid's first row, then a second hand should move down the last column to the third row, and the two should take turns. Today only the first-row hand ever plays: the column hand never appears. Its target also relies on a bug slot further down the grid than the third row needs. We want the full alternating hint to work, and a test that plays it from a real first session.

The storage tutorial has two GUI_StorageTut hands under storageBugTut. Hand_Row has verticalHand set to the column. Its tween runs along the first row, from guiBugs[0] to guiBugs[4]. Hand_Column has horizontalHand set to the row. It starts at guiBugs[4] and its tween's target y comes from guiBugs[14], so the grid must hold at least 15 entries. The scene setup links the two hands and hides the column, but neither TweenPosition has an eventReceiver or a callWhenFinished. When the row's tween ends, nothing hands over, so the column never shows. In the scene setup I'll point each tween's eventReceiver at its own object and set callWhenFinished to "SwitchHands".

Index 14 is the third row's last cell, and only its y is used, as the end of the column's sweep. Index 10 starts the same third row and gives the same y. It brings the requirement down to 11 entries, and I'll update the comment to say so. The column keeps its x from guiBugs[4].

For coverage, I'll lift the boot-and-play part of the existing scripted-tutorial test into a helper. A new test will use it, wait for storageTutHand on the finished screen, and click the storage button. It then waits for the row hand to show, and for the column to take over within 2 seconds. At that moment the row must be inactive and resting at guiBugs[4]'s x and guiBugs[0]'s y. Then the row must come back within 2 seconds, with the column inactive at guiBugs[4]'s x and guiBugs[10]'s y. The storage tests' OpenStorage helper still marks the scripted tutorial as seen, and it should also mark everSeenStorageTutorial. That keeps those tests free of the tutorial. Their old first-visit check of the row hand's position moves into the new test, which reaches that hand through a real first session.